This file still imports the QuickGraph namespace, but the project's graph dependency is moving to QuikGraph, so it needs to reference QuikGraph to keep building. It also has a pile of unused using directives that make it harder to see what the file really depends on. It should compile against QuikGraph with only the imports it needs.

The file imports QuickGraph for its graph types. Across the project the graph library is moving to QuikGraph, so once the old package is gone that import no longer resolves and the file stops building. I'll switch the using to QuikGraph rather than alias or wrap the old name. The type names the file uses probably carry over unchanged. That is worth confirming for each graph type it touches, because any renamed type or extension method would only surface at compile time.

While I'm in the header, I'll drop the imports that nothing in the file uses: Model.Views.Behaviors, Views.Helpers, Model.Interactions, Prototypes.Interactions, ToolBars.Actions and Model.Ide.Settings. Sibling toolbar and adorner files get the same cleanup. The risk is an extension method or attribute that only resolves through one of those namespaces, so I'll rebuild after pruning. There's no behavior to test. A clean build, plus the existing tests that exercise the graph code, should show that nothing moved.